In the DPOPower spectral analysis, any exception whose message is not a numeric notifier code makes the error handler itself throw while converting the message, so the user gets no proper error notification. A failure to write the spectral-peak CSV log also aborts the whole analysis result. Log-writing failures should be reported without losing the spectral results, and every error should still produce a notification.

Right now the outer catch in Execute traces the exception and then calls NotifyError(Convert.ToInt32(e.Message)). The comment says it expects a numeric code such as the "1828" that LogSpectralPeaks throws. Any other exception, like a null reference or an IO error, has a text message, so Convert.ToInt32 throws a FormatException inside the catch block. That secondary exception escapes with only the finally running. I'll switch to int.TryParse and fall back to the generic code 100 when the message isn't numeric. Numeric codes like 1828 keep their current mapping. I still need to check that 100 is a sensible generic notifier code in the notifier table.

The second problem is that LogSpectralPeaks runs in the middle of filling spectralResult. If it throws, the plot magnitude and frequency arrays are never assigned, and the analysis effectively fails because of a logging side effect. I'll wrap just that call in its own try/catch, trace the error, and notify with the same parse-or-100 rule. Execution then continues, and LogPath presumably stays unset.

Tests should cover three cases. A non-numeric exception notifies with 100 instead of throwing. A "1828" log failure notifies with 1828. The plot arrays are still populated after a log failure.